The progress helper that maps a user and feature position to a 0..39 value has a parameter name that does not clearly describe the value callers pass in. Readers should be able to tell what it means without tracing callers, and progress output must stay exactly the same.

TellOutputUsedTimeSpanPerUserPercentage multiplies the total count, allFeatures.Count times symbols.UserNameList.Count, and returns early when that product is not positive. Otherwise it computes 40 * (userIndex * allFeatures.Count + featureIndex) / n and passes the result to TellProgress. The name featureIndex suggests a position inside allFeatures, but the value is really a running feature number that only takes part in the arithmetic. I'll rename it to featureNumber in the signature and in the formula. Nothing else in the body changes, so the doc comment example still holds and callers are unaffected, since they pass the argument by position. The same cleanup renames suffix to display in the feature display-name code, because that value is a full display name and not a suffix.

I'm not adding bounds checks here. Whether callers count from zero or from one still needs a look, because that decides whether the top of the range is reachable, and it deserves its own change. A test should fix the documented case: 2 users, 5 features, user 1 and feature 3 give 32. It should also confirm that when either list is empty, no progress is reported.